Wild and line-win presentation misbehaves in several ways. When a winning line has no icon or wild animation time, its sound starts and stops at once while the line still blinks in full. The stacked-wild length for the first animation is computed from the wrong row and compared against the wrong value, so the size is wrong and can even throw. When a reel holds two separate stacks of the same wild, the animation can jump to the upper stack. Sound should last as long as the visual, and each wild should animate exactly its own stack.

Today the per-line sound is played, then held for `maxAnimationTime`, then stopped. When no icon or wild contributes a duration, that value is zero, so the stop follows the play at once, yet the visual still runs the full blink. I want the sound to follow whatever the visual does. When `maxAnimationTime` is positive I keep it. Otherwise I take the length of the blink built from the same `blinkDuration` and `blinkIterations`, read through `Line.Blink(...).DurationInMilliseconds`, so the two cannot drift apart. Passing a null line there only to read the duration is probably fine, but it is worth a check that `Blink` does not touch the line before it is started.

In the first-animation branch the stack length is worked out with `viewReels[icon.Line]`, which uses the line as if it were the reel index, unlike the stop and start branches further down. The `TakeWhile` also compares cells against `wild`. That value comes from `Wilds` and is used as a reel number in `p.Reel == wild`, so it is not a drawable index at all. The result is a wrong count, or an exception from `GetRange` when the line number is larger than that list's length. The correct lookup is `viewReels[icon.Reel]`, starting at `icon.Line` and counting cells equal to `icon.DrawableIndex`, and `wildPosition` is then built from that. I could keep `wild` and map it to a drawable index, but the icon already carries the value that is actually on screen, so I use that.

In the wild stop and start branches, when the cell above holds the same wild, the loop scans upward from `line` to 0. At every matching cell it overwrites `wildPosition`, and it never stops at a mismatch. If the reel has a second, separate stack of that wild higher up, the position ends up on that other stack. Adding a `break` at the first cell that does not match keeps the scan inside the current stack. Both branches carry the identical loop, so both need the same change. Line 0 is already handled, because `prewLine` equals `line` there, `prewWild` is -1, and the loop is skipped.

Another slot machine has its own copy of the same stack-length calculation with the same row and value mistakes, so it has to be fixed the same way. That machine also has related issues in how it reads the wild animation duration and how it splits the icon sets between consecutive lines.

Tests should cover these cases. A line with zero animation time must keep its sound playing for exactly the blink duration. A stacked wild must report its true length, including when it sits on the bottom line and the range holds a single cell. A reel where the icon's line number is larger than the reel count must not throw. A reel with two stacks of the same wild separated by another symbol must animate the lower wild from the top of its own stack, not from the upper stack.